When a contact import is started from the modal contact import dialog on Mono on a Linux desktop, the "please wait" window that appears during the import never goes away. The import itself finishes and reports "1 items imported", but the wait window stays open over the dialog, so the user is left looking at a busy indicator for work that is already done. Once the import completes, the wait window should always disappear, including when it was started from a modal dialog that still holds the focus. A test should cover this situation as it really happens.

The wait window's Stop method currently calls Close when the window is not yet disposed, and later calls do nothing. On Mono, Close appears to be ignored while another form is active. Here the active form is the modal ContactImporterForm that started the wait. The alert and the imported rows show that the import completes, but the Wait form stays among Application.OpenForms. That matches the symptom. The existing test misses it because it never shows the form: it builds a bare BindingContext and calls ok_Click directly, so no modal dialog is active and Close probably behaves normally.

For the fix, Stop should call Dispose instead of Close. Disposing tears the handle down no matter which form is active, and the existing IsDisposed guard still makes repeated calls harmless. I would rather not try to reactivate the wait window before closing it. On a real desktop the window manager decides focus, so that would depend on timing. Dispose does skip the FormClosing and FormClosed events, so anything that relies on those for cleanup still needs a check. The doc comment on Stop should explain why it disposes rather than closes, so nobody puts Close back.

The test has to reproduce the real conditions. I rename it to say that it also checks the wait window is taken away. The form is shown with ShowDialog, and the work moves into a Shown handler so that it runs while the dialog is modal. The dialog also has to hold the focus as a window manager would leave it. Under Xvfb with no window manager that does not happen by itself. So I P/Invoke into libX11 to open the display, call XSetInputFocus on form.Handle with revert-to 2, and close the display again. This ties the test to X11, which is acceptable because the failure is specific to Mono on X. I also need to confirm that ok_Click closes the dialog, otherwise ShowDialog never returns and the test hangs.

The test should check that the alert reads "1 items imported" and that Application.OpenForms contains no LorsaRix.BbCsWinFormLib.Wait. It should also check that the stored emails are exactly jane@new and jane@old, so that the all-rows mode still imports the row.